Returning to the map after winning a level should open the next level's goals by itself when the player taps "Next level". Today that auto-open is tied to the tutorial flag, and no normal play reaches the map with that flag on. So "Next level" just lands on the map, and the player has to find and tap the next level by hand. Leaving a win through "Quit" should still open nothing.

OpenMe4Teach only acts for the level right after the last entered one. It then checks BallGameManager.Instance.mIsGuideLevel, stops if the last level is 10, and gives up if any widget is open instead of showing the goal widget. The guide flag is the wrong gate. The tutorial never brings the player back to the map with it set, so in practice this never fires. The win view's "Next level" already has a meaning close to the one I need: Game.DataPool.m_bSucceedTryFaceLevel. I'll gate on that flag instead of inventing a new one.

That flag persists, so it has to be used up. Otherwise a later win that leaves by "Quit" would still open a level. I'll clear it in the coroutine once the widget check passes, right before it finds MapWindow. It's probably worth a look that the win view sets the flag only on "Next level". The old tutorial test that forced mIsGuideLevel no longer holds, so it goes. The win test should check both sides: level 2's goal widget opens after "Next level", and replaying level 1 and quitting leaves the map with no widgets open.